Several methods in the Monogame 3D view use local variable names that are meaningless or actively misleading. Single letters hide what the bitmap scaling does. The elevation colour ramp stores red, green and blue in variables named after elevations. The wireframe pass keeps the saved rasterizer state in a variable called `rasterizerState` and the new wireframe state in one called `originalState`. The zoom code's outputs from `Inverse` are mislabelled. Please give these locals honest names so the code can be maintained safely. Rendering, zooming and layout must behave exactly as they do today.

This is a naming cleanup, and the rule I hold to is that no expression changes. Only the identifiers bound to values change. Most of these are plain rewordings. In the render-target setup, the locals `m_2DRenderTargetWidth` and `m_2DRenderTargetHeight` carry the `m_` field prefix even though they are method locals, so I call them `renderTargetWidth` and `renderTargetHeight`. In the bitmap scaling helper, `m`, `n`, `o` and `q` become `width`, `height`, `strings` and `i`. The temporary `r` goes away and the result of `SmartBitmapUtils.ResizeBitmap` is returned directly. The argument order stays identical. In `CreateIndexBuffers`, `b` and `c` become `zeroBasedIndices` and `i`, because the array holds each index minus one. `i` doesn't clash with the foreach variable `index`. In the view-button layout, `index` is really the left x of the button column, so it becomes `buttonColumnLeft`.

The elevation colouring matters more. `showElevFrom`, `showElevTo` and `minElev` are fed straight into `Color(r, g, b, a)` in that order, and their values trace a red→yellow→green→cyan→blue ramp across four elevation bands. Anyone reading the current names would think they hold elevations. Renaming them `red`, `green` and `blue` makes the ramp readable. I keep the band conditions and formulas byte-for-byte, including the repeated `1 *` factors, so the colours can't shift.

The wireframe pass is where the names are backwards. The state read from `GraphicsDevice.RasterizerState` is the one restored after drawing, but it is called `rasterizerState`. The freshly built wireframe state is called `originalState`. The logic is correct today, but anyone editing it would likely restore the wrong object. So the saved device state becomes `originalState` and the new one becomes `wireframeState`. I have to update the final restore line to match, and that is the one place a slip would cause a real regression.

For the pinch-zoom code, `pcL.Inverse` produces four outputs. The x offset uses the second and the y offset uses the third. The current names `pcXD`, `pcYD`, `pcPD` and `pcPD2` suggest x, y and two others, which misdescribes what gets used. The usage pattern suggests the signature is probably distance, dX, dY, dZ. I still need to check the `NLLocation.Inverse` declaration before I commit to those names. Whatever I call them, x must keep using the second output and y the third.

Beyond that, I need to confirm that none of the new local names shadow a field or parameter in their methods in a way that changes binding. Candidates are `width`, `height`, `strings`, `red`, `green`, `blue` and `distance`. Since C# rejects local/parameter conflicts, a clean compile mostly settles that. Nothing outside these methods refers to locals, so no other file needs to change.

The current tests probably don't cover rendering output, so verification is mostly behavioural. The surface colours at the band boundaries should be unchanged. The rasterizer state after the wireframe pass must equal the one in place before it. Zooming around a gesture point should anchor the same way. Scaled bitmaps should keep the same size and string rectangles. If there is a harness for `ScaleBitmap` or the colour mapping, a test should pin the RGB output for elevations at each band edge and check that the device's rasterizer state is restored.